The local variable names in the registry lookup for the backup service directory are misleading. `ServicesRoot` actually holds the `cdp` service key. `cdpPath` holds the full ImagePath command line. `backupDir` holds the path to the exe. This makes the string slicing hard to follow. The names should describe what each variable holds and follow local camelCase style. Behaviour must not change.

The method opens `SYSTEM\CurrentControlSet\Services\cdp` under LocalMachine and reads its `ImagePath`. It cuts everything from " -c" onward and strips the quotes, which leaves the exe path. It then drops the last segment twice, first the file and then bin, to reach the install directory. The names get in the way of this. `ServicesRoot` suggests the Services root rather than the cdp key. `cdpPath` is really the whole command line. `backupDir` is really the exe path. Anyone checking the comment about the expected format has to translate each name in their head.

I'll rename them to `cdpServiceKey`, `imagePath` and `cdpExePath`, which match the registry value and what each step produces. The same kind of camelCase cleanup is going on in sibling files in this namespace. I'm not going to touch the logic, including the unchecked `IndexOf(" -c")`, so this stays a pure rename. The names are all locals, so nothing outside the method needs updating. Nothing new needs testing. Any existing behaviour check should still produce the same `backupDirectory` for the documented ImagePath format.